The test suite for the MC608 Modbus interface exercises reading input registers and commands. It never checks that writing the filter settings (damping and cut-off) and the full-scale value actually sticks on the device. A test is wanted that writes them, reads them back and checks the derived percentage flow. Regressions in the settings dialogs would then be caught.

The existing tests read holding and input registers and run some commands. Nothing covers the path that main.write_filtri and CambioFS take. That path writes filters to holding registers 1100–1105. It writes full scale to 1060–1061, but only after the 1666 enable command with arguments 133 and 214. I want a test that follows that sequence. It should first read the 1000–1111 block so FlowMeter holds current values. Then it sets Damping 9, CutOff 3 and Full_Scale_M3h 140, writes everything and calls FlowMeter.Reset() so local state is cleared. Finally it reads 1100–1109 and input registers 24–65 back.

The checks cover damping and cut-off, and fullscale_scalato at 140. They also check Portata_perc at 25. That value depends on the simulated flow being 35 m3/h, which I assume from the device or test fixture and still need to confirm. Full scale changes persistent state other tests rely on, so a finally block restores it to 70 and rewrites 1060–1061. The filters are not restored, so their effect on other tests probably needs a look.